The text of the conversion note NoDoNetStringBuilderReverse comes out as "No do net string builder reverse" instead of "No .NET string builder reverse". Notes whose names spell .NET as "DoNet" should read ".NET" like the "DotNet" ones, so that converted code shows a readable note.

GetText builds a note's text from its enum name by splitting the camel-case words. It then replaces "Dot net" and "dot net" with ".NET". The name NoDoNetStringBuilderReverse spells it "DoNet", so neither replacement matches and the literal words "do net" stay in the note. The sb.reverse() conversion reports this note, and its text should read "No .NET string builder reverse".

I could rename the enum member. But the name is probably referenced elsewhere, for example by "~Note" markers in rule texts, so I'll handle the spelling in GetText instead. I'll add a replacement of " do net " with " .NET ". The spaces on both sides keep it from matching inside other words. The trade-off is that it only fires when "do net" sits mid-sentence, and that covers this note. A "DoNet" at the very start of a name would still need a look. I'll update the summary comment to mention "DoNet". A test should assert that the converted output of sb.reverse() contains "No .NET string builder reverse".